When a database query fails while a statistic form is opening, the form breaks. The instrument list throws instead of staying empty, and the user lists and grouping options never get filled. Separately, printing or previewing before the first statistic run crashes. The form should open with whatever data it can load and produce an empty sheet when printed before any run, so users can still work after a query error.

Three failure paths exist now. In the instrument loading, dt starts as null. If SynQuery throws a DbException, the catch shows a message and the loop then dereferences dt.Rows. In the doctor loading, the catch shows the message and returns early, so comboBoxDelieverer, the other user lists and comboStatisticItem are never populated. In the print preparation, tmpRow[1] is taken from reverseStatisticItems[statisticItemParam.Value.ToString()]. statisticItemParam is only created in btnStatistic_Click, so calling it before any run throws. That last path probably backs PreparePrintData, which the tests call by reflection.

The smallest fix keeps each failure local. I start dt as an empty DataTable so a failed query leaves no rows and the loop does nothing. I drop the early return so only the doctor list stays empty and the rest of the setup still runs. In the print path I null-check statisticItemParam and write string.Empty for the grouping name. I also update the comments next to each spot. I could create a default statisticItemParam when the form loads, but that would suggest a grouping the user never ran. An empty name is more honest, and builder still holds whatever summary it had. Tests should show GeneralStatisticForm and WorkLoadForm, call PreparePrintData before any statistic, and assert that a non-null sheet comes back. They should then run a statistic and check the grid as before.